In the spawning method of angelaSpawnerOld, the variable that holds the chosen spawn point is called `symbol`. The name does not say what it holds, so it is hard to read, and the method's behaviour must stay exactly as it is. The same kind of vague naming is being cleaned up in other scripts.

Right now the method clears `seen`, calls TimeReset(1), and finds the Player transform. It then walks the spawn points and keeps the one whose distance is under the running minimum, which starts at 1000, and also greater than 30. That point goes into a local named `symbol`, and angelaPrefab is instantiated at its position. The name `symbol` gives no hint that it is the closest spawn point beyond 30 units. I'm renaming it to `nearestPoint`, which matches how the other scripts are swapping `temp` and `one` for descriptive names. This is a rename only, so the comparisons, the 1000 start value and the 30 floor all stay as they are.

One edge case remains. If no point qualifies, the variable stays null and reading `.position` throws, the same as it does today. I'm not fixing that here. Since the variable is local, nothing outside the method needs to change. A test should confirm that the prefab spawns at the nearest point more than 30 units away, both before and after the rename.